Saving and loading the strategy set from the strategy editor has no automated test. A regression could silently break the round trip, leaving a reloaded strategy file that does not restore the strategies' parameters or names. I want a test that saves the 20 strategies, changes one, reloads the file, and confirms the original values and the editor grid both come back.

The test file already has an editor test that opens and closes a form. Strategy persistence goes through the editor's cmdSave and cmdLoad buttons, which probably open file dialogs. So I can't just click them. I need to use the shared ConArchivo helper, which probably answers the dialog with a given path. A companion world-settings test uses it the same way. The editor opens from Mundo_2's cmdEditorEstrategias, and I get the instance through the My.Forms default frmFuncion_Funciones_7.

For the check, I take one strategy at GenePoolBuffer + 7 and record its AjenaFx(3) and Nombre. I save them to a temp file, which I delete first so no stale copy is used. Then I mutate both fields. For the function index I use Fx Mod 462 + 1, on the assumption that this keeps it inside the valid range and is always different. Next I reload. The test should assert that the array value is restored and that the grid cell at column 3, row 6 shows the restored name. That proves the load also refreshes the UI. Finally I close the editor so later tests start clean.